Each fragment names the shared state enums its own way. Shops uses Pan and InProcess, while other fragments use names like Ready, ReCommit, CommitedWait, Unspecified, ADJUST_RESIZE and Yes/Full. That makes the commit guard and soft-input settings hard to read and compare. Every fragment, Shops included, should use one consistent, correctly spelled set of names.

In the Shops fragment, SoftInputMode returns SoftInputModeTypes.Pan. The commit guard in CommitAsync returns early when CommitState is InProcess or Committed, then waits on _syncCommit and sets the state to InProcess before the placeholder cards appear. The other fragments mark the same "fill running" idea as InProcess, Commit or CommitedWait, and "done" as Ready, ReCommit, Commited or Committed. So the enums have grown parallel synonyms, and the guards cannot be checked against each other at a glance.

I'm settling on Committing, Committed and NotCommitted for commit state, and on AdjustPan and AdjustResize for soft input, matching Android's adjustPan/adjustResize. Shops keeps pan behaviour, so it becomes AdjustPan, and its in-progress state becomes Committing. The guard logic itself stays the same. The enum definitions and every other consumer, including whatever maps SoftInputModeTypes to window flags, still need a look so that no leftover name breaks the build. A test should confirm that a second CommitAsync call during Committing returns without re-filling.